The fast-access plumbing delegates to base-class helpers named with opaque hash-like identifiers such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell from a call site whether it sets a value, gets a value or resolves a token. The helpers should have descriptive names so these generated accessors are readable, searchable and maintainable across all UI and game classes.

Each IFastAccess implementation, here in the Garage menu, handles three cases. SetFastValue passes a nonzero level to the base type with level reduced by one. GetFastValue does the same. The token lookup resolves keys missing from __FastAccessMap through the base type at level + 1, and packs local tokens as token | (level << 24). The base helpers behind these calls have meaningless names, so readers cannot see what is being delegated. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which describe the level-qualified operation.

The rename must land everywhere at once. The helpers live on shared base types such as Sprite, Control, ContainerControl and MenuBase, and other call sites reach them through base., this., unqualified calls, or static calls like Sprite.GetFastTokenAtLevel. Behaviour must not change: arguments, level arithmetic and the bit-24 packing all stay the same. Any call site or override still using an old name would stop compiling, so I should search for leftovers. A test should confirm that token resolution and get/set delegation through inheritance levels still return the same values, for example 13 at level 2 giving 13 | (2 << 24).